When an online 1v1 ends while its loading screen is still up (for example, a give-up in the last second of loading), the player is sent back to the hall and never sees the result screen or its award. The wanted behaviour is for that battle to show its result with its award lines, as an end after loading does. Its go-on button should still grant the gold, and its return button should go to the hall. A following battle should then work normally.

Today the loading panel's OnCombatEndReport sets LoadingLevelConfig.to_view to BATTLE_REPLAY offline and to BATTLE_RESULT online, then always changes to LEVEL_LOADING. In LoadingLevelView.OnEnter, BATTLE_RESULT is grouped with hall and GS_PREPARE, so loadingLevel is set to the hall's scene (offline or online variant). The player therefore lands in the hall instead of on the result. Making the hall scene open the result panel would be awkward. The battle's view probably already shows the result itself through BattleViewManager.OnCombatEndReport, as it does for an end after loading. So online I let the battle view handle it: the loading panel only acts offline, where it still goes to the replay, and its panel goes away as loading ends.

With BATTLE_RESULT no longer routed through level loading, I drop it from the hall-scene condition in OnEnter and trim the class summary to match. The loading handler's comment needs the same update. The test for an end during loading should wait for BattleEndPanel. It should check that the loading object is gone and that the reward label reads "+50", and that go-on adds 50 gold and return reaches the hall. It should also check that a following 1v1's give-up still ends that battle.